The PDF viewer toolbar's layout code is hard to work with. Its buttons are declared with a type name that says nothing about what the control is. The zoom drop-down and page-number box hook their change handlers through an event whose name is equally meaningless. Button artwork also comes from two places: some images come from the shared image resources, and others from copies in the toolbar's own resource file. I want the toolbar expressed in readable, descriptive names, with every button's default image taken from the one shared image set, so that hover and reset states always match and future edits are safe.

Today the toolbar's InitializeComponent creates every button (btnOpen, btnPrint, btnZoomIn, btnBookmark and the rest) as `Class278`, and the private fields are typed the same way. The drop-down `cddZoom` and the text box `ctbPageNumber` wire `cddZoom_ValueChanged` and `ctbPageNumber_ValueChanged` to an event called `Event_0`. It is unclear from that name what it fires on, and only the handler names hint that it is a value change. None of these names helps anyone reading or editing the toolbar.

The images are the more practical problem. btnEmail, btnSave and btnCounterClockwise take their BackgroundImage from static properties on `Class315`, such as `email_default`. Every other button pulls its image from the form's own resources with keys like "btnBookmark.BackgroundImage". The hover handlers elsewhere, for example in the search field, swap between `_hover` and `_default` images from the shared class. So a toolbar button can start with one copy of its artwork and, after a mouse leave, be reset to a different copy. The two could drift apart whenever someone updates only one of them.

My plan is to give the types and members descriptive names: `FlatButton` for the button class, `ButtonImages` for the shared image resources, and `ValueChanged` for the custom controls' change event. I will then point every default image at the shared set. For the buttons that already use a typed property I keep that form. For the buttons that went through `resources.GetObject`, I keep the same cast-to-Image shape but read from `ButtonImages.ResourceManager.GetObject` with keys such as "bookmark_default", "documentinfo_default", "clockwise_default", "nextview_default", "zoomin_default", "print_default" and "open_default". This keeps the edit mechanical and close to what the designer would write, and it does not depend on whether the shared class exposes a typed property for every image. I could instead keep the per-form copies and only rename things, but that would leave the drift problem in place.

The main edge case is the resource keys. `GetObject` returns null for a key it cannot find instead of failing to compile, so a mistyped or missing key would silently leave a button blank. I need to confirm each of the thirteen keys exists in the shared image resources with exactly that spelling. Lookup is case-sensitive unless configured otherwise. I should also check whether the toolbar's own resource file is still read for anything else, so I don't leave a dangling `resources` variable or drop something still in use.

The renames have to be made consistently across the project. This includes the button class definition and the custom drop-down and text box event declarations. It also includes `CustomSearchField`, which moves into the `PdfViewerControl` namespace and whose own buttons become `FlatButton`. The toolbar code-behind switches its tooltip texts to `LayoutHelper.UiTexts`, and its message box and status field types change as well. The viewer control's page, character and annotation types get readable names too. Any remaining references to `Event_0` or `Class278` in other files still need a look.

A test should create the toolbar and assert that every button's BackgroundImage is non-null, which catches a bad resource key. It should also check that each button's default image is the same image its MouseLeave path restores. A second check should change the zoom drop-down's and page box's values and confirm that the zoom and page-navigation handlers still run through `ValueChanged`. Beyond that, a clean build is the main guard for the renames.